The email templating utilities have misspelled public names: the constant `Mart_RClose` and the cell item class `typBaseicCellItem`. I want them spelled correctly as `Mark_RClose` and `typBasicCellItem` so the code reads consistently, is easier to search, and stops spreading the typos into new code.

The constants class has `Mark_Left` and `Mark_Right`, but its self-closing marker is spelled `Mart_RClose`, which breaks the pattern. The base cell item class is spelled `typBaseicCellItem`. That misspelling shows up in its constructor, in the base type of `typFootFunCellItem`, and in the row-template code elsewhere. There, `PickupRowFldItems` returns a `List<typBaseicCellItem>` and builds items with `new typBaseicCellItem()`, and its caller loops over them with foreach. Both names are typos, and fixing them changes no behaviour.

I'll rename rather than add correctly spelled aliases and keep the old names, because aliases would just leave two spellings in use. Renaming the class means the constructor name, the subclass declaration and every use in the row-template file have to change together, or the build breaks. I still need to search the project for other uses of `Mart_RClose` and `typBaseicCellItem`. Any external caller of these public names would also break, so that is worth checking. No new test is needed beyond the project compiling and the existing template rendering giving the same output.